Docks don't gather the right goods for boats, and a boat's unloaded cargo can end up in the wrong place. A dock's demand for boat orders counts logs and iron, but boats are paid for in planks, so planks for queued ferries are never requested. Separately, when a boat unloads with no building to deliver to, its goods are put down from the water tile the boat sits on instead of on the shore it sailed to, and can land away from that shore. Docks should ask for planks for boat orders, and such cargo should come ashore on the land the boat was sent to.

In the dock's wanted-goods calculation, boat orders add demand only when the good is `Good.Log` or `Good.Iron`. Orders after the boat already under way are summed with `DockRules.Cost`, and the total is capped at twice one boat's cost: the ferry's cost for logs and the warship's for everything else. Boats cost planks, so the log branch is wrong. Planks for boat orders never enter `wanted`, and logs may be asked for when nothing uses them. The fix is to test for `Good.Plank` in both the condition and the cap. The cap stays at two boats, using the ferry's plank cost and the warship's iron cost. The comment still talks about a rowing boat, a cargo ship and cloth, so I'll rewrite it to say ferry, warship, planks and iron.

The second issue is in the unload path. When a boat has cargo and `to` is negative, it calls `DropAshore` starting from `s.Tile`, which is the water tile the boat is on, with reach `DockRules.LoadReach`. Since the search starts in the water, it probably finds whatever land is closest within reach, and that land may belong to some other region than the one the goods were headed for. What I want is for the search to start from the land next to the landing. `_landings` maps each (player, region) to its water tile, so I can go the other way: look for an entry owned by this player whose water equals the boat's tile, and return a neighbour of that tile whose `CarrierRegions.RegionOf` matches the stored region. I'll put this in a small `Beach` helper. If no entry matches, or the region no longer touches that water (the land may have changed since the landing was chosen), the helper returns the landing tile itself, which is what happens today. It won't get worse than the current behaviour.

One edge case: a single water tile might be the landing for two regions belonging to the same player. In that case the first dictionary entry found wins. That's acceptable, because either region is land beside the boat, and enumeration order is probably stable across identical runs. It still deserves a check against determinism expectations.

While working in `Landing`, I'll also replace the LINQ `Any` inside `Beside` with a plain loop over `HexDirections.All`. The result is identical and it avoids allocating in a search that may run through up to 32 rings.

For testing, I'd like to cover the expedition end to end. A dock stocked with the expedition goods sends a ferry to water beside free land. Pioneers should land, the ferry should end up empty, and a pile holding goods should appear near the target. That confirms the cargo reached land. I'd also add a case where a dock has a ferry order queued, to check that it now requests planks.